A TextBox bound to a property whose setter rejects the value shows no error message with the compiled theme. Today the error only appears if the test or the app wraps the TextBox in its own DataValidationErrors. The TextBox should show its own validation error, in the error brush. The message should go away once a valid value is entered.

The compiled TextBox template builds a panel, adds the border from ContentTemplateParts.Border(), and puts the PART_ScrollViewer straight into border.Child. Nothing in that visual tree presents data validation errors. So when the two-way binding on Text reports an exception from the setter, the TextBox has no place to show it. The current test hides this by wrapping the TextBox in an external DataValidationErrors with Owner set. I want the error to belong to the TextBox's own template. I'll create a DataValidationErrors, make it the border's child, and set the scroll viewer as its Content. The scroll viewer keeps its name, its registration, and its template bindings for scroll bar visibility and padding. I'm placing the errors presenter inside the border, around the content, instead of around the whole panel, so the border still frames the box. I should probably check that the DataValidationErrors style picks up its owner from the templated parent, because I'm not setting Owner here.

The test should bind Text to a property that rejects empty strings and accepts other values. It should set Text to an empty string and check that exactly one TextBlock with the message is visible and painted in ErrorBrush. Then it should set a valid name and check that the message is gone, so the error clears and doesn't stick.